GetRandomString enlarges the shared random data pool size outside its lock. When several threads call it at once, the size change can race with pool regeneration, and a thread may get a pool shorter than it asked for. Pool growth needs to be consistent under concurrent use.

Right now GetRandomString checks stringLength against RandomDataPoolSize and, if the request is larger, writes the new size before it takes randomDataLock. Its own comment admits the write happens outside the lock. Inside the lock it checks whether randomData is empty or shorter than stringLength, and if so calls GenerateRandomStringPool, which probably reads RandomDataPoolSize to size the new pool. Two callers asking for different lengths can interleave. The smaller request can overwrite the size after the larger one set it, and the regeneration then builds a pool too short for the larger caller.

The fix I prefer is to move the size check and assignment inside the existing lock, next to the regeneration check. That makes growing and regenerating one atomic step, and the pool still only grows. I'm not making the field volatile or using Interlocked, because neither would tie the size to the regeneration that follows it. Other readers or writers of RandomDataPoolSize outside this lock still need a look. A test should run many threads requesting varied lengths and assert that every returned string has the requested length.